The doc comments on the settings and chat forms run long and repeat what the form's controls already show, so they take many lines to read. Trim them to short one- or two-line summaries that still keep the menu path, what OK does and the Mono quirks, without changing any behaviour.

In frmNetworkDisplay the class summary spans four lines. It names the menu entry and Ctrl+N, that OK saves the settings and restarts the service, that it shows every station's band and mode plus the chat, and that closing only hides it. The CreateParams summary explains the Mono quirk. Form1 creates the window hidden (Show, Hide, then ShowInTaskbar back to true). The ShowInTaskbar change then recreates and maps the window, so a hidden form must not ask for a visible window.

I am compressing both into two-line summaries. I keep every fact that matters: the OK behaviour, hide-on-close, the Show/Hide/ShowInTaskbar sequence, and that the fix is about WS_VISIBLE. Deleting the comments outright would lose the Mono reason, and that reason is the only explanation for the CreateParams override. Other forms get the same treatment. Only comments change, so the build output is the same and there is nothing to test beyond a compile.